The save pause panel's "can't save right now" warning calls `InfoPanelManager.ShowMessage` with its second argument as a float. This no longer fits the reworked info-panel API, so the panel needs updating. The red info message should still appear exactly as before when saving is blocked.

`SaveGamePausePanel` shows the same warning in two `else` branches, taken when saving isn't allowed. Each calls `InfoPanelManager.Instance.ShowMessage` with `Language.Get(KeyTranslation.CantSaveRightNow)`, the literal `50f`, `true`, `Color.red` and `InfoPanelManager.MType.Info`. This is part of a wider cleanup of `InfoPanelManager` and the singletons. That second parameter probably becomes an integer in that cleanup, and C# won't implicitly narrow a float literal to int. So both calls would stop compiling.

I'll pass the integer literal `50`. It keeps the same value, so the visible behaviour should not change. Wrapping the float in a cast would only add noise. Keeping a float overload would leave two signatures to maintain, and the point of the refactor is one consistent API. Other callers across the project that still pass float literals need the same fix, which I still need to look for. The main check is that the project compiles. With saving blocked, both branches should still show the translated message in red as an Info message.